The core presentation library these model factories build on now goes by the Alfa name rather than Torlafen. Its namespace and its control, view, view-model, presentation-object and accessor types have all moved to the new names. The selector control factory still imports the old namespace and refers to the old type names, so it no longer lines up with the library and the project will not build. Please bring the selector factory, and the sibling factories that share the same base class and accessor, onto the Alfa names. The behaviour of the selector response must stay exactly as it is.

Today SelectorControlFactory derives from TorlafenControlModelFactoryBase and takes an ITorlafenPresentationManagerAccessor in its constructor. Its Create method takes a TorlafenControl and casts the control's PresentationObject to TorlafenPresentationSelector. When the selector panel is built, it checks whether the activator is a TorlafenView. It also casts the search view's model to TorlafenViewModel for the content part. The core library now exposes all of these under the Alfa prefix in the AlfaCore namespace, so every one of these references has to follow. This is a rename and nothing more.

I am not going to add aliases or shims that keep the old Torlafen names alive inside this project. That would leave two vocabularies for the same types, and sibling factories need the same fix anyway. TabControlModelFactory, TimePickerControlModelFactory and PresentationDataSetClientSideStateModelFactory all lean on the same base class, accessor and control types, and ViewHostingModelFactory leans on the same accessor. A straight substitution keeps the code readable and follows the library as it is now.

The points to watch are the ones where a name does more than appear in a signature. The pattern match `Activator is AlfaView view` has to keep the same meaning. That matters because the "add missing" button depends on it: the button is only offered when the activator is a view whose active view is not SRCH_GenericSearchWraper, the selector definition is not EMPTY_SelectorDef, and newBtnVw is not empty. The hard cast to AlfaViewModel for SelectorContentModel must still succeed for whatever _viewModelFactory returns. That holds only if the renamed view-model type is the one that factory actually produces, which I should confirm. I also need to search for any remaining references to the old names in this factory, and probably in files I have not opened yet, such as the factory registrations, so the build is clean.

Behaviour should not move. The most useful test builds a selector response and checks three things. The search view's caption is cleared. The content model carries the view model. The add-missing button appears or stays hidden under the same view and definition conditions as before.